Some test assertions build their SQL by putting values into the query text with string interpolation, such as the table name in the startup test. That style is fragile with quotes and inconsistent with the rest of the suite. Values should be passed as query parameters, keeping the same assertions and results.

The startup test loops over the expected table names and, for each one, interpolates the name straight into a sqlite_master query as a quoted literal. It works for these fixed names, but it is the same pattern being removed across the suite: values spliced into SQL text. The helper `Db.Escalar` probably already takes positional arguments bound as `@0`, `@1`, and so on, because other test files are moving to that form in this same effort. I'd like to confirm that it binds the values rather than formatting them into the text.

I'm keeping the loop and the assertion of exactly 1 per table, and only binding `tabla` as `@0`. The other queries in this test have no interpolated values, so they stay as they are. A table name compared in a WHERE clause is a value, so binding it is valid SQL. That is different from a table name used as an identifier, which cannot be a parameter. The test should still fail if any of the listed tables is missing.